Loading a level breaks when a signal post stands outside every terrain cell, or when the water entry is the last line with no trailing newline. A second controls, ObjectsGenerator or AudioManager can also knock out the first. Levels should load, and the first manager should stay.

The level test already checks the cells, water and semaphore data, but nothing pins down the edge cases. Today ObjectsGenerator calls Find(...).gameObject on the cell name, which throws when no cell exists. The water parser takes IndexOf("\n") and gets -1 on a final line with no newline. Its OnDestroy clears OG whenever OG is non-null, so a duplicate being destroyed wipes the live reference. AudioManager's Awake destroys AM rather than itself. With the generator and audio fixes in place, I want this test to cover the level side. I use a post at 530 with no cell, so it should end up as a root "semaphore_stolb" with a null parent. The water line for 1x0 ends the file with no newline, and the existing Find on "1x0/water_!1x0:" then shows that it still parses.

For the singletons, I add a second controls and a second ObjectsGenerator after load and wait one frame, because Destroy is deferred. Then I assert that controls.CTRL and ObjectsGenerator.OG are still the originals and still alive. Unity's bool conversion catches a destroyed object. controls probably needs the same self-destroy and OnDestroy guard, and that still needs a look. The sound test gets the matching AudioManager check.